In the bitmask checkbox control, each checkbox click builds the new value from the value the device last reported. So if I tick two or more bits before the device reports back, every click after the first wipes out the earlier ones, and only the last bit I changed survives. I need the clicks to add up, so that several bits can be edited in one go and all of them are kept in the value sent to the device.

Right now both checkbox handlers take Convert.ToUInt32(this.DataItem.DeviceValue), then clear the bit with & ~bitvalue or set it with | bitvalue, and pass the result to DataItem.SetUserValue. DeviceValue only moves when the device reports, while SetUserValue holds the pending edit. The base of each click is therefore the stale device state and never the pending edit. With DeviceValue 13, clearing bit 4 gives a user value of 9. A second click setting bit 2 then works from 13 again and gives 15, so the cleared 4 bit is back. The existing comment even says each click changes one bit relative to the device, and that is exactly the behaviour I have to change.

The fix is to use UserValue ?? DeviceValue as the base in both places, and in both the set and clear branches, so the second handler behaves the same as the first. When no user value is pending, the code falls back to the device value, which keeps today's first-click behaviour. I'll update the comments to say this. I am assuming UserValue is a nullable or reference type that is null when nothing is pending. I still need to check that, and also whether UserValue is reset once the device confirms the value. If it is never cleared, a later device-side change would be hidden behind an old user value. A test should set DeviceValue to 13, clear bit 4, then set bit 2, and expect 11. It should also check that a single click with no user value still works from DeviceValue.